The connector helper dimensions in the viewer crash with an ArgumentOutOfRangeException when the connector point list is non-empty but shorter than the drawing code expects. A short list should simply skip those dimensions, so the view still renders instead of throwing.

Today the connector dimension block runs whenever visibleDimensionForConnectors is on, drawConnector is not None, and connectorPoints is non-null with Count > 0. The block reads connectorPoints at indices 0, 1, 3, 4 and 5, so any list with between one and five points passes the guard and then throws. The comment inside the block already says this. The cause is a guard that checks for "any points" while the body assumes a fixed layout of at least six.

The simplest fix is to make the guard match the highest index read: require Count >= 6 and leave the drawing code as it is. Then a short list skips the dimensions silently. Per-index checks inside the body would spread this logic around. I also update the comment, since the bug it describes no longer applies. A sibling viewer element has the same pattern reaching index 8, so it gets the same fix with a threshold of nine. Tests should pin down that five points draws no connector dimensions and does not throw, six points draws them, and a null list is still skipped.